Polling the Synolia debug application over XCP does not yield usable measurements. The 16-bit readings (the C_N/C_F channels, gx_film, level, tank state and temperature) fail to land in their signals, while the 32-bit ones are handled. Every reading, whether signed 16-bit or 32-bit, should show up with its correct value after a poll, so the debug view can be trusted.

Right now `ProcessDAQData` and `ProcessMeasurementData` hand the result of `_xcp.BitConverter.ToInt16` straight to `AddValue` on each 16-bit signal. Those signals are `Signal<int>`, and a boxed short cannot be taken as an int, so the 16-bit channels probably fail at that point. The `ToInt32` channels (Ca, Cb, distanceSquared, delta_Dropvalue) already produce an int and are fine. The simplest fix is an explicit `(int)` cast on every `ToInt16` result, in both callbacks. That keeps the signal type and sign intact, and a negative short such as -120 still widens to -120. Changing the signals to short would be the other option, but that would ripple into their consumers. I'll leave a comment explaining the cast so nobody removes it.

For the test I'll use the sensor rig. I'll put a measurement block at 0xF1 laid out like the parser expects: a negative short at offset 0, zeros for the other 16-bit C channels, 70000 at offset 12 so the value cannot fit in 16 bits, zeros up to 28, and then shorts for gx_film, level, tank state and temperature. The test connects, calls `Init` and `Poll`, and asserts a few signals by index: the negative first one, the int at index 6, level at 11 and temperature at 13. It must always `Deinit` the protocol in a finally block.